Several brush helpers misbehave. Recolouring a wide hatch brush changes the caller's own brush instead of returning an independent copy. When a radial gradient is prepared for a path, the rectangle preparation still runs on top of the path-specific replacement. Preparing a brush for a Graphics can create an extra intermediate brush. Callers need their brushes left untouched and one correct prepared result.

In the colour-replacement method, every branch builds a fresh brush except WideHatchBrush. That branch casts the input, sets BackgroundColor on it directly and returns the same instance, as its comment admits. A caller who recolours a shared brush therefore silently changes the original. I want to clone first, change the clone and return it, so the method behaves like the other types. The comment needs rewriting to match. In the in-place path preparation, the RadialGradientBrush branch already replaces the state's brush with rgb.GetNewBrushForPath(gp) and marks it Modified and DisposeBrush. Control then falls through to PrepareForDrawingRectInplace using gp.GetBounds(), which runs the rectangle step again on a brush that is already fitted to the path. Returning pbs straight after the replacement fixes that, and the rectangle step stays for every other type.

In the Graphics overload, PrepareForDrawing(b, g.Transform) may return a new brush, and PrepareForDrawingOnDevice then probably allocates another one, leaving the intermediate undisposed. If b1 differs from b, it is ours, so I scale it in place with PrepareForDrawingOnDeviceInplace. Only when b1 is the caller's brush do I use the copying variant. Tests should check that a recoloured wide hatch leaves the original's colour unchanged, that a radial brush prepared for a path is the path brush, and that the result of the Graphics overload never is the caller's instance when device scaling changes it.